When a user erases all data, the app always reports that the data is gone, even when deleting the recording files failed, for example because a file is locked or access is denied. The record folder it targets also uses the BIONET vendor segment instead of FENMETRA, so recordings can be left on disk unnoticed. The erase should target the correct record folder. A real deletion failure should be logged and shown to the user as an error with the reason. A machine that simply has no recordings should still get a normal success message.

Today EraseAllData builds the record path under the roaming ApplicationData folder with a BIONET segment, deletes that directory recursively, and swallows every exception with a bare catch. It then resets ECGModule.EStore and ECGModule.DStore and logs success. The caller awaits it in Task.Run and then shows a MessageWindow with DATAGONE and a warning icon, whatever happened. So a permission error, a locked file, or a path that is simply wrong all look like success. The folder segment should be FENMETRA. I still need to confirm that the recording writer uses that same path, so that both sides agree.

I don't want to stop swallowing everything, because the existing comment says a missing folder has to be tolerated so the store resets still run. So I catch DirectoryNotFoundException on its own and ignore it. Any other exception I keep, and I still run both Reset calls so the database side is cleared either way. After that I log the failure and rethrow it wrapped in an IOException that keeps the original as its inner exception. EraseAllData runs on a pool thread and must not touch page controls, so I don't show any UI from there. The exception comes back through the await, and the caller catches it, records the message, and picks either the normal DATAGONE warning or an Error image with that message.

The progress window is still closed after the await, so it stays up for the whole operation. A test should check three cases: a missing folder still shows DATAGONE, a locked or denied folder shows the error text, and both stores are reset in every case.